The backdrop behind the vehicle-select carousel is sized and centred by assuming a fixed gap between models, not the spacing the selection screen actually uses. When that spacing changes, the backdrop drifts off-centre and may not reach the outer models. Dragging near the ends of the row then misses it and swipes stop working. The backdrop should always span the whole row, whatever the spacing.

The setup builds a "Backdrop" box on the Vehicles layer so the swiper's drag rays always hit something along the row. Its centre is vehicles.Count * 3 and its width is vehicles.Count * 6 + 60. That quietly hard-codes a spacing of 6 and centres on Count*3 rather than the midpoint of the models. Those are at 0 through (Count - 1) * spacing, so even at spacing 6 the centre sits half a gap too far right. Any other value of select.spacing breaks coverage. The swiper already holds the true extent of the row in viewMax.x, which is (Count - 1) * select.spacing. So I derive the backdrop from that: centred at viewMax.x / 2, with width viewMax.x + 60. That gives a 60-unit margin split evenly across both ends.

That means the backdrop has to be built after swiper.viewMax is assigned, so I move the block below it. It still parents to carousel, so the hierarchy doesn't depend on that order. I prefer viewMax over recomputing from select.spacing, so the drag limits and the backdrop can't drift apart. With a single vehicle, viewMax.x is 0 and the backdrop is 60 wide, centred on the only model, which is fine. A test should check, for a couple of spacing values, that the backdrop spans from below 0 to beyond viewMax.x on the Vehicles layer.